The fishing tests only follow the happy paths, and several things a player actually sees go unchecked. Nothing checks that digging at a repaired cave leaves the camera where the player scrolled it. Nothing checks that a second-route trip runs without exceptions, or that the fishing event scores a catch and raises the point's signboard. Nothing checks that the event's fish dictionary and the server save behind it work, or what happens when a boat repair is short of materials. These flows break quietly, so the tests should cover them as a player reaches them.

The cave test currently just calls Dig twice, once with EXPLORERSCOOP and once with EXPLORERSCOOPGOOD. I want it to show that the taps and drags of digging do not move the camera. A cave sitting dead centre might hide a camera that recentres anyway, so I first move the camera with GameCamera.InstantMove. The new position keeps the cave's x but sits half an orthographic size above it, which puts the cave in the lower middle of the screen. I record that position and compare it after both digs. Comparing the whole vector is intended, because nothing in this flow should nudge the camera at all.

For the second fishery route, the trip's experience flies to the gauge as stars, which is animation code that can throw without failing any assertion. I take a snapshot of Host.Exceptions beside the boat count and assert afterwards that it has not changed, with IslandFixture.Log as the message so a failure carries the log.

In the catch flow, once UIFishingResult shows, the fishing event has to behave. The fish's size is its score, the result shows the EventParticle, and the size is added to the event model's length. The first catch of the event puts up the signboard. I read the model's length before waiting, so the expected total is the old length plus fish.m_Size. The value arrives through an animation, so I poll with RunUntil against a 0.01 tolerance instead of asserting equality at once. The signboard check only applies when the length started at zero, so it is written as "not first or the board is active in the hierarchy". The harness also needs an m_GameEventFishPrefab on FishingResultUI with an EventExpFishingAnimation, or the event star has nothing to build from.

The dictionary test currently presses the Book and expects DialogFishDictionary. With an event dictionary held, the Book should open DialogEventFishDictionary instead. Before that, I check that the event's own record of the caught fish has reached the server. Pausing and unpausing EngineLoop simulates the app coming back to the front, which probably triggers both the save and the fetch. I then wait until GetEventModelFromServer's record holds the fish with the same count. On the event page, a fish's sprite is white exactly when EventFishDictionaryController holds a record for it. NormalButton leads to the ordinary dictionary, where the existing checks still run. At the end, instead of closing DialogFishDictionary, its EventButton should return to the event dictionary, whose CloseButton ends the flow.

In the harness, both dialogs now share a photo-page builder. The fish dictionary gains EventButton, and the event dialog gets CloseButton, NormalButton and EventPageButton. Whether the event dictionary's other fields need setting up still needs a look.

For the boat repair, I want the shortfall path covered before the real repair. I add Material_0 as before, then zero out Material_1, the fish caught with bait, by adding minus its current count. Pressing Button_0 and RepairButton should show DialogCaution within the wait. No repair may start and no exception may be thrown. Closing the caution should also close the pop-up. Then I add Material_1, press the boat again to reopen the pop-up, and the existing repair assertions follow unchanged.